The view-rotation table no longer compiles against the current OccProxy interop. Several members of TPhysicalModelViewSide for the front, left, right, top and bottom views have been renamed, so the old names no longer resolve. The project needs to build again, and each view side must keep the same x/y/z rotation it had before, so that physical-model previews and renders still orient the same way. The OccProxy import should also follow the ordering now used in related files.

The static rotationToViewSide dictionary maps each TPhysicalModelViewSide value to a fixed (x, y, z) rotation tuple. Front is (0, 0, 0), back is (90, 0, 180), the four isometric variants use ±35/±45, and so on. The interop enum has renamed five of the members the table uses: eSideFront, eSideLeft, eSideRight, eSideTop and eSideBottom. The code should point at the current names (eFrontView, eLeftSideView, eRightSideView, eTopView, eBottomView) rather than sit behind aliases or a translation layer, because the related files switching to the interop's current member names do the same. eSideBack and the eSideIsometric*Pfun members still resolve under their existing names, so I leave them alone. I copy every rotation tuple exactly, since this is a rename and must not change behaviour.

One subtle risk is that the dictionary is built in a static initializer. If two of the new names resolved to the same underlying value, construction would throw on the duplicate key and the whole utility type would fail to initialize. A test should therefore touch the type and check that each view side, front through bottom, back, and the isometrics, returns its original tuple. Separately, I move using OccProxy to the top of the imports to match the other files.